Order detail grids break when they ask for the comment or instruction text column together with another column from the same source, such as UNIQUIFIER or COINTYPE. Such a column combination should load normally, with the comment text coming back empty for lines that have none.

In the details column builder, the Comments and DetailsInstructions cases append " COMMENT," or " INSTRUCTION," and then another comma after every field. Other fields get an OECOINO. prefix, and each case ends by trimming one character. With only the text column selected, the trim hides the doubled comma. Once a second field follows it, a ",," is left inside the select list, and the OECOINO prefix is probably not the alias these joins use at all, so the query fails. I'll write the text column bare and read every other field through the same alias, COMMENT or INSTRUCTION, so the comma handling matches the other cases. I still need to check how the caller trims the trailing comma now that these cases no longer remove it themselves.

The test should request COMMENT and UNIQUIFIER from Comments plus INSTRUCTION and COINTYPE from DetailsInstructions in a single call. It checks that the query runs and that COMMENT comes back as empty strings for both order lines. That covers both the separator and the alias, on both sources at once.